The localized-text lookup method on the shared text class has an unreadable name, so every caller that builds a message, title or prompt from a text key is hard to read and search. It should be callable under a clear name across the codebase.

In this file the error path calls CreateError with a message from the static text class `__x____x____x___xxx__x_x`. That message comes from the lookup method `____xx__xx_x__xx_x_x_x__`, which takes an unscrambled key, an index and a flag. Other callers reach the same method directly, through the fully qualified `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x` path, or as `LocalizedTexts`, for titles, prompts and count strings. The name says nothing about what the method does. I'm renaming it to `GetText` and keeping the arguments and scrambled keys exactly as they are, so lookups behave the same.

A rename only works if every call site changes with it. That includes the overload that takes a string array for count texts, and possibly callers in files I haven't reached yet. The compiler will flag any I miss. The build is the main check. A test that resolves a known key by index through the new name would pin down that behaviour is unchanged.